The Stirrup class in the SYRALIO namespace still carries its region label and inline field comments in Korean. They describe the bend distances m_A through m_D, the bottom-outer hoop flag, the hook radius, the hook straight length, the bend radius and the information point. The team that maintains the footing and rebar code works in Japanese, so these notes can't be read there. They should be rewritten in clear Japanese rebar terminology and keep their current meaning. They should also read the same way as the matching comments in the other bar classes, so the codebase is consistent for its maintainers.

Stirrup opens a region labelled in Korean. Its private fields carry trailing Korean comments. The four floats m_A, m_B, m_C and m_D say how far the bar travels from one main bar's start, through the bend, to the next main bar's end. m_A runs vertically in the positive direction from left to left. m_B runs vertically in the negative direction from right to right. m_C runs horizontally from right to left, and m_D runs along a slope from right to left. m_IsBottomOuter marks the outer hoop at the bottom of a rectangular hoop. m_HookR and m_HookL give the hook radius and the straight length in millimetres measured on the centreline, and m_BendR gives the bend radius in millimetres. m_DistPoint is the point shown in Information. Some of these already have English XML summaries, but the inline notes are the only source that is precise for m_B, m_C and m_D.

What's needed is a faithful Japanese rendering, not a redesign. I keep each statement's direction and sign exactly, because the meaning of these fields depends on them. For m_A that is positive and vertical, left to left. For m_B it is negative and vertical, right to right. For m_C it is horizontal, and for m_D it is the slope, both right to left. I use standard terms: 主筋 for main bar, 鉛直 and 水平 for vertical and horizontal, and 曲げ半径 for bend radius. The English "Straight부" becomes wording that says it is the straight part beyond the hook. The units "(mm)" and the centreline basis stay as they are. "Information" stays in English because it names a UI element. The region label becomes メンバ変数.

I could rewrite everything into English XML docs or delete the redundant notes. Instead I stay with the pattern the rest of the project is following. BaseBar gets identical Japanese wording for its shared hook, bend and DistPoint fields, and the footing drawing files are being converted the same way. Matching that wording exactly keeps the two bar classes in step.

No code changes. Field names, initial values (0, false, true, 20, 30, 20, Point3D.Empty) and the XML summaries all stay as they are. There is nothing to test at runtime. A build proving that only comments changed, plus a review of the sign and direction wording against the drawing code that uses m_A through m_D, is the right check.